UrlContext.Page and DomainContext.HomePage each carry their own copy of the "fetch once direct, once through proxies, keep the result even if it failed" caching. The two copies should become one shared behaviour owned by the page fetcher, so each page is still fetched at most once per mode and the contexts cannot drift apart.

Right now both contexts hold a two-slot array of Lazy<FetchedPage>. On each call they pick slot 1 only when useProxies is true and the fetcher HasProxies, then fill the slot on first use. The null-check-then-assign is not atomic. If checks ever share a context across threads, which is probably possible, two callers could each create a Lazy and fetch twice. Also, the direct slot's Lazy captures whatever useProxies the first caller passed. I will give PageFetcher a method that builds both Lazy instances up front, with false and true fixed, and returns a function that selects between them. Lazy's default thread-safe mode then makes sure each mode fetches once, and a failed page is kept like any other result.

Each context then stores that function in its constructor and forwards to it, and the doc comments point to the shared method. The home URL is now computed in the DomainContext constructor rather than on first use. So Domain.Urls[0] must exist when the context is built, and I should check that no caller creates one for a domain without URLs. Tests should pin three things. Repeated calls in one mode fetch once. Without proxies, both modes share a single direct fetch. A failed fetch is returned again without a retry.